In the designer, the Previous and Next panel verbs of nxPanelCollection do not step through panels reliably once there are more than two. Selecting a panel reorders the panels, and SelectedIndex does not report the panel's position. Navigation should follow panel order and leave that order unchanged.

Right now the SelectedIndex getter returns the selected panel's TabIndex, while the setter and SelectPanel pick by position in Panels. The two only agree by accident. The SelectedPanel setter also calls BringToFront, and so do the designer's add, select-by-name, next and previous handlers. BringToFront moves the control within Controls, so Panels is reordered every time a panel is selected. Computing SelectedIndex plus or minus one from a TabIndex, against a list that keeps shifting, makes Previous and Next jump or stick. My fix is to have the getter return Panels.IndexOf(SelectedPanel) and to drop every BringToFront call. The setter already hides all other children, so showing the selected panel is enough for it to appear on top. I could instead keep BringToFront and track a separate order, but that would add state that has to be kept in sync. The redundant inner check in the setter can also go.

The designer test needs to pin down a few things. With three panels, OnPrevPanel and OnNextPanel should move to the expected indices. The first panel should still sit at Panels[0] after navigating. After OnRemovePanel, two panels should remain and the selection should be at index 0. These handlers are non-public, so the test has to call them through reflection. A runtime test should also check that stepping Next past the last panel with a modulo wraps back to the first.